When the mouse wheel is turned while a mouse button is held down, the forwarded wheel message carries a wrong value, so the control under the cursor scrolls wrongly. The held buttons should be passed on the way Windows expects, leaving the wheel amount intact.

In the non-browser branch, the handler resends WM_MOUSEWHEEL (0x20a) to `mouseEnteredControl`. It packs wParam as `e.Delta * 65536 + (int)e.Button`. The trouble is that `MouseButtons` is the WinForms enum, not the native MK_* flags. Its Left, Right and Middle values sit well above the low 16 bits, so adding them spills into the high word. That changes the delta the receiver reads, and the low word does not get the button state it expects.

I want to keep the packing as it is and translate each held button to its native flag: Left to 0x1, Right to 0x2, Middle to 0x10. A negative delta still works, because the low-word flags stay below 65536. lParam from `Cursor.Position` stays unchanged. A test should pin wParam: delta 120 with no button gives 7864320, and with the left button held gives 7864321. Right and middle held together should leave the high word at 120.